Sending a finished stock count back to a temporary count fails on the current SQL Server database. The same goes for the neighbouring path that reverses one item's counted difference by item name. The statements break before any stock is corrected. As a result, a count that was saved by mistake cannot be reopened, and the stock adjustment it made stays in place. This path should work again end to end. The count's differences should be reversed in the item's stock and sales history, and the counted lines should land in the temporary count so they can be edited and confirmed again.

In the first block, the reversal query joins stokopnamedetail to stokopname and barang, then groups by a bare barang_id. Both stokopnamedetail and barang carry a barang_id column, so SQL Server rejects that grouping as ambiguous. The filtered query further down already groups by sd.barang_id, so I only need to qualify the first one the same way. For each returned row the code builds a Barang and calls AddPenjualan with the summed beda and the count's tanggal, which undoes the adjustment.

Both reversal loops construct the item with New Barang(conn, id). I believe the constructor that loads an existing item by id takes a third argument. The two-argument call probably does not reach that path, though I still want to confirm against the Barang class. I'll pass 0 as that argument in both loops, keeping the behaviour identical between the whole-count and by-name paths.

The copy into STOKOPNAMETEMPDETAIL reads JUMLAH2 and JUMLAH3 from the recordset. The source query for that loop probably no longer returns those columns on this schema, and that needs a look before I commit to anything. The temporary detail still has the extra columns, and the comment above the INSERT says AN must list them in the order BARANG_ID, JUMLAH, JUMLAH2, JUMLAH3, temp id. Rather than selecting columns that aren't there, I'll keep that order and write literal zeros for the two extra quantities. What was counted is JUMLAH, and that still comes from the row. Other parts of the form, such as the temp detail view and the print query, also pull HargaJual and Size. Those are being moved to read from MasterBarang, so the join shape here should stay consistent with that.

A test should create an item with 10 received and enter and save a count that differs from stock. It should then send the count back to temporary and check three things. First, Barang.Jumlah and the summed SaldoBarang.Penjualan return to their values before the count. Second, the STOKOPNAME row is gone. Third, a STOKOPNAMETEMPDETAIL row exists with the counted JUMLAH and zeros in JUMLAH2 and JUMLAH3. The by-name reversal path should get a similar check limited to the named item.